Two problems on the grid page. When a grid item is tapped, the item handler receives the whole GridView instead of the tapped tile, so anything anchored to that element lands in the wrong place. Also, when the page is narrower than one cell, the tile size becomes invalid. Tapping should pass the tapped tile, and narrow layouts should show one full-width column.

The item-click handler casts `sender` to FrameworkElement and passes it to `Context.ItemClicked` along with `e.ClickedItem`. For an ItemClick event the sender is the GridView itself, not the tile. So the context gets the grid as its reference element. Whatever it does with that element, such as probably anchoring a flyout or animation, then targets the whole grid. I'll cast the sender to GridView and use `ContainerFromItem(e.ClickedItem)` with an `as` cast. That gives the realized container for the clicked item, or null, and null is better than a wrong element. `ItemClicked` probably needs a check that it handles a null element.

In the sizing code, `columns` is `Math.Floor(totalWidth / cellSize)`. When the width is under one cell, that is 0, and dividing by it makes `childSize` infinite, which then goes into `GridItemWidth` and `GridItemHeight`. Clamping with `Math.Max(1, …)` keeps the formula as it is and lets a single column take the full width. A test should pin down that a width smaller than one cell gives a finite size equal to `floor(totalWidth) - 2`.